UI tests that need to drive a modal dialog, such as the join dialog from the login window or the settings dialog, each carry their own copy of the polling-timer code that waits for the dialog to open. Tests should be able to drive any modal dialog in one short call, so the copies go away.

Today the login test builds a WinForms Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for the first frmJoin. If one is open, it stops the timer and clicks inside it. The timer is started before the btnFree click because that click blocks while the modal dialog runs; once the click returns, the timer is disposed. SettingTests has a private Setting helper that does the same thing for frmSetting and btnSetting. The two are identical apart from the form type and the button name. So I am adding a generic helper to the shared Ui class. It takes a type parameter T constrained to Form, the owner form, the button name, and an Action<T>. Ui is the static class that already holds Click and Get, so it is the natural home.

The Start, Click, Dispose order must stay the same. The timer only ticks because the modal loop keeps pumping messages, and the drive action has to close the dialog itself or the click never returns. Once this exists, both tests call it, and the now-unused System.Linq and System.Reflection imports come out of SettingTests. I expect the existing login and settings assertions to keep passing unchanged.